A mission-progress test is flaky. After a game ends, it assumes the tree-hit count for the "hit 50 trees" mission went up by exactly one. The chase that runs before the restart can hit more trees on its way, so the test fails even when the game behaves correctly. It should check only that the progress survives the restart.

Right now the test asserts that HitTree50 progress after the restart equals trees + 1. That bakes in the assumption that exactly one tree is hit before the round closes. But after the earlier steps, the test waits 20, taps Close and waits 5 more. During that time the chase keeps going and can hit more trees. So the exact count depends on movement and timing, not on the mission logic.

What the test actually cares about is that progress persists across s.Restart(). So I'll read Progress(HitTree50) right after the last wait, before restarting, and assert that the same value comes back after restart and "wait 3". I won't loosen the check to something like >= trees + 1, because that would not catch a restart that changes the count. The other assertions stay as they are; Get50EliminationsInTotal already uses >= 1. The pinned behaviour becomes: HitTree50 after restart equals its value before restart.